When the server stops accepting a saved session's token, the user-visible result is not checked. What matters to a user is that on the next launch the app shows the refused-call (401) error, returns to the login page, and lets them sign in again to reach the calendar. The tests should cover that outcome rather than internal plumbing.

The service-level test AnEndedSessionPublishesLogout signs in and sets ACCESS_TOKEN_KEY to "expired". It also registers an AsyncSubject<LogoutEventArgs> as ISubject<LogoutEventArgs> in the Splat locator. It then asserts two things: that GetAllProjects throws ApiException, and that the subject emits within five seconds. Finally it unregisters the subject. This ties the test to how the logout signal is wired internally, through a specific subject type in the global locator. It also proves nothing about what the user sees. If that wiring changes, the test breaks even when the behaviour is right. If the page flow breaks, the test still passes. Its mutation of the global locator is another source of coupling between tests.

I am replacing it with an app-level test in the UI test class. That test marks the token expired and starts the app. It expects an "ok" dialog whose text contains "401" and waits for LoginPage. It then enters the employee number and password, taps LoginButton, and waits for CalendarPage. That pins the whole recovery path, including that signing in again after the refusal works.

With the service test gone, the usings for System.Reactive.Subjects and MobileTimesheet.Services.EventArgs have no remaining use in this file, so they go too. Whether the logout subject itself is still needed elsewhere probably deserves a separate look.